The message-type and Zoom action enums carry second names for the same values, such as ZoomVideoCallWith3Callees for StartZoomVideoCall and RejectZoomVideoCall as an action. These names are misleading: the "3 callees" one has nothing to do with callee counts. Code and tests should use one clear name per value, and the start message must still go out on the wire as "StartZoomVideoCall".

Today MessageType declares ZoomVideoCallWith3Callees, ZoomVideoCallRejectedBy2Callees and JoinZoomVideoCallId as aliases of StartZoomVideoCall, RejectZoomVideoCall and JoinZoomVideoCall. ZoomActionType has StartZoomVideoCall, RejectZoomVideoCall and ZoomVideoCallBusy as aliases of Start, Reject and Busy. The Zoom service uses the alias names when it sends and dispatches, and my test of a started call asserts on ZoomVideoCallWith3Callees, with a comment saying the program reads the start under another name. Because enum aliases share a value, the serializer could emit either name. I want only one name per value, so I am dropping the aliases rather than marking them obsolete. Every use in the Zoom service moves to StartZoomVideoCall or RejectZoomVideoCall for the Type, and to Start, Reject or Busy for the Action. The rest of the project still needs a search for the old names, since it will no longer compile while any of them remain.

In the tests, the start-call assertion moves to MessageType.StartZoomVideoCall. I also add a wire-level test: serialize a PubNubMessage that wraps a StartZoomVideoCallMessage for a Dispatcher, then check that data.type is exactly "StartZoomVideoCall". That fixes the string peers receive, so removing the aliases cannot quietly change it.